Tests cannot drive the login dialog. When a test raises the top movie's "LoginClicked" call, the handler opens the login form modally, and the test thread hangs until someone closes it. So nobody can check the sign-in flow end to end: the empty-password and wrong-password messages, the form staying open after a failure, "remember me" saving the token, the next start signing in silently, and logging out. This matters because login is the app's entry point. The output of the portal stub the fixture starts should also appear alongside the test output, so failures against it can be diagnosed.

Today the fixture's Flash helper looks up the movie's AxShockwaveFlash and calls RaiseFlashCall directly, returning its answer. That works for calls that return quickly. A call whose handler shows a form with ShowDialog does not return until the form closes, so the test never reaches the point where it could fill the form in. I want a fire-and-forget variant that posts the same call with BeginInvoke on the flash control. The call then runs on the UI thread and the test thread is free. Clicking a button on the form has the same problem, because pressing "btnLogin" with bad input pops a message box. So the click is also posted with BeginInvoke and PerformClick, and the existing AnswerMessageBox dismisses the box. Setting text is harmless, so Type can go through the synchronous Ui helper.

To get hold of the dialog I need to wait for it to appear. OpenForm polls Application.OpenForms through Ui inside WaitUntil, looking for a form of the requested type that is Visible. The visibility filter matters because an earlier login form may still be listed but hidden. Controls are found by name with Controls.Find searching children, since the text boxes probably sit inside containers. A wrong name simply throws, which is an acceptable failure in a test.

For the portal stub, I redirect stdout and stderr and echo each line through Console.WriteLine. That probably lands the stub's log in the runner's captured output rather than on the raw terminal. Once the streams are redirected, BeginOutputReadLine and BeginErrorReadLine must both be called, or the pipes fill and the stub stalls. The test should pin down:

- both error messages;
- that the form stays visible after a failure;
- that SetUserName "demo" reaches the movie;
- that the saved User token matches Main.user.Token;
- that a fresh Main logs in without the form;
- that logging out hits the portal, resets the name, and invalidates the token.